When the first row's Money value is a database null, reading the money total throws instead of returning zero. Also, when a lookup through the inner receipt-segment object finds no data, this object still reports that data exists. Both should reflect the real state.

The money reader takes the first row of the table and passes the Money column to Convert.ToDouble. If that cell holds DBNull, which an aggregate over no matching rows probably produces, the conversion throws an exception. I want to check for DBNull with Convert.IsDBNull and return 0 in that case. Returning 0 matches what the method already does when there are no rows, so callers get one consistent value for "nothing there." A test should feed a table whose first Money cell is DBNull and expect 0, not an exception.

In the other method, the inner objACC_ReceiptSegment's ErrorException is copied onto this object before returning null, but its bolIsExistIData flag is not. So a caller that checks bolIsExistIData after getting null can be told data exists when the inner lookup found none. I will clear bolIsExistIData only when it is currently true and the inner flag is false. That way an existing false is never turned to true. A test should make the inner object report no data and check that the outer flag ends up false.